The deduction grid's column templates in the GradePayMaster page are nested classes named TemplateLables, TemplateLables1 through TemplateLables11. The numbers say nothing about which column each class builds, so anyone editing a column has to open each class to find the right one. A few DataBinding handler names also disagree with the data field they actually read, which is misleading. I'd like each template to be named after the column it renders, and each handler named after the field it binds. Rendered output and behaviour should stay exactly as they are today.

Each Build…Field method, such as BuildRoundTypeField or BuildMaxAmtField, calls CreateDeductionField with a header text and a new instance of one of twelve nested ITemplate classes. Each class creates a Label with a fixed ID and hooks a DataBinding handler to it. The handler casts BindingContainer to IDataItemContainer and sets the label text from one field via DataBinder.Eval. The only mapping from "TemplateLables7" to "From Petty" is the builder method that uses it. That makes the numbered names the real maintenance cost here.

I'll rename every class after the header it is paired with: RoundTypeTemplate, FromGrossTemplate, FromBasicDaTemplate, IncLopTemplate, FromBasicGpDaTemplate, FromBasicTemplate, FromBasicDpTemplate, FromPettyTemplate, FromBasicArrearTemplate, IsMaxCalTemplate, MaxAmtTemplate and DedAmtTemplate. I'll update the matching builder in the same step. I'm naming them after the column and not after the data field because the field names are cryptic ("overdedfrmbasarr"). The column header is how someone reading the UI thinks about the column.

Three handler names disagree with what they bind, and I'll fix those too. The IncLop handler is called lbl_DataBinding_overdedfrmlop but evaluates "overdedinclop", so it becomes lbl_DataBinding_overdedinclop. The MaxAmt handler says "maxamt" while the field is "overdedmaxamnt", so it becomes lbl_DataBinding_overdedmaxamnt. The round-type handler becomes lbl_DataBinding_overdedround. I still need to read its Eval line to be sure that name matches the field it reads; if the field is different, the handler should take that name instead. The comment on the IncLop handler currently says both the label ID and the handler name say "frmlop". After the rename only the label ID does, so that comment needs adjusting.

I'm deliberately leaving the label IDs alone, including lbl_overdedfrmlop and lbl_overdedmaxamt. Other code in the page may look those labels up by ID with FindControl, for example when reading row values on save. Renaming the IDs could break that silently at runtime rather than at compile time. The field strings inside the Eval calls also stay untouched, because they must match the data source's column names. The literal controls that wrap each label in a center element stay as they are, so the rendered HTML is unchanged.

The handlers are private instance methods, and the classes are nested public types. The main thing to check is whether anything outside these builders refers to TemplateLables by name. That could be the page's own code, a markup file, or another page reusing these templates. A project-wide search for "TemplateLables" and the old handler names should come back empty before I'm done. Since the compiler catches any missed type reference, the risk is small. Handler names don't matter at runtime because they're wired with EventHandler delegates in code and not declared in markup.

For verification, the grid should render the same twelve deduction columns with identical headers and cell values as before. I can bind a data source with known values in each overded* field and compare the cell text per column. The IncLop and Max Amt columns need particular attention, since their handlers were renamed, and so does Round Type. Any existing FindControl lookups on the unchanged label IDs should still resolve.